On the home page, cards whose thumbnail is not ready when the card is first shown can stay blank. The first request for the poster comes back empty, and when the download finishes later, the finished image never reaches that card's image control. This happens for every kind of card on the page that loads a thumbnail. When a delayed download completes, the poster should appear on the card that asked for it, without the user having to scroll away and back or reload the page. Otherwise the home page looks broken until it is refreshed.

Each container-content handler on the home page follows the same steps. It hooks ImageFailed and ImageOpened on the card's image, awaits GetImageThumbnailAsync on the item, and assigns the result to sourceImage.Source. Some handlers first check the result for null. The only way back for a late result is the callback passed into GetImageThumbnailAsync, and every handler passes the same page-level UpdateUiAction. From the name, that action probably triggers a general UI refresh. It has no way of knowing which image control the finished thumbnail belongs to, so when the first await returns nothing and the download completes later, the poster has nowhere to land.

I want the callback to carry its target. In each handler I will pass a lambda that captures the local sourceImage and assigns whatever image it receives to sourceImage.Source. The one-off download then writes straight to the control that asked for it. I prefer this to making UpdateUiAction cleverer, for example by passing it an item-to-control lookup. The handler already holds the right control, and a lookup would duplicate what the container already knows. The existing comment about the container being recycled needs rewording to describe the new callback.

The same replacement applies at five call sites. Four of them use fileItem, and one uses item_ with its own imageOpenHandler. I am leaving the rest of each handler alone, including the event hookups and the direct Source assignment after the await. Once the change is in, I should check whether UpdateUiAction still has other users before deciding whether to keep it. I also need to confirm that the item invokes the callback on the UI thread, because the lambda touches a XAML element directly. Recycling also needs a look. The callback captures the control, not the item, so a late result could arrive after the container has been reused for another item.

A test should cover a thumbnail whose first call returns null and whose later completion invokes the callback. The expected outcome is that the same card's image ends up with that source. A second test should cover the case where the thumbnail is ready immediately, where the direct assignment still shows the poster.